When the Excel file behind the stock preview page cannot be read, the error is swallowed and the user only sees an empty table with no reason given. The user should see a warning with the read error. The loading state should also be on as soon as the final import starts.

WyciaganieDanychWgMapingu on this page builds the column list from the mapping and reads the file. It is called from the constructor, and its bare catch leaves TablicaDanych null without a word. The sibling pages are moving to a pattern where their extraction method empties TablicaDanych and rethrows, and the click handler that calls it shows the message. I can't rethrow here, because an exception from a constructor would break creating the view model. So the catch itself shows a MessageBox with the same "Błąd odczytu pliku Excel" title and text plus ex.Message, as a warning. This keeps the wording the same across pages. I need to check that the constructor runs on the UI thread so the MessageBox is fine there.

Separately, in the finish path I set TrwaWczytywanie to true before starting Task.Run around FinishAction, as the other pages now do. That way the loading state is probably visible for the whole background run. I still need to check where it gets reset, including on error. A test should pin down that an unreadable file shows the warning and leaves TablicaDanych null, and that TrwaWczytywanie is true while FinishAction runs.